Several helpers in the Xliff2 filter extensions store a result in a local variable and then return it on the next line. This adds noise to otherwise trivial methods. They should return their expression directly so the code reads more cleanly, with no change in behaviour.

In the paragraph-unit extension helpers, the lookup of the default context assigns Contexts.Contexts[0] to a local IContextInfo and immediately returns it. GetDefaultContextMetadata does the same with the value from GetMetaData. Neither variable is used for anything else or adds meaning beyond the method name, so I am returning the expressions directly. I keep the defaultContext local in GetDefaultContextMetadata because it holds the extension call and keeps the GetMetaData call readable. The comment about index 0 being the only default stays with the return.

The same pattern shows up in the note parser's GetNote, in the container build in the bootstrap, and in the cloned-tag-pair dictionary in the context writer, so I am cleaning those up together. Behaviour must stay identical: same evaluation order, same null propagation from the ?? in GetNote, and the same exceptions on an empty context list. Existing tests should pass unchanged, and no new test is needed.